The web barcode control gives no way to choose how far the EAN/UPC supplemental add-on sits from the main symbol. Users who print add-ons need to adjust that gap, for example to meet a layout or scanner spec. Please expose a SupplementalTextSeparationDistance setting on the web control, measured in bar widths, with a sensible default of 9. Changing it should move the add-on and widen or narrow the image by the same amount. The control should also keep compiling against the current engine namespace and enum member names.

Today BarcodeNETWeb keeps its own copies of all drawing settings. It copies them onto a BarcodeGraphicEngine when it builds one, setting ExceptionType, SupplementalText, SupplementalTextStyle and others. There is no field for the gap before the add-on, so whatever spacing the engine uses is fixed from the control's side. The engine now lives in the ValviNex.Barcode.Graphic namespace, so the file needs that using. Its field initialisers still name EXCEPTION_TYPE.NONE and SUPPLEMENTAL_TEXT_STYLE.NONE. The enum members to use are NO_EXCEPTION and WITHOUT_TEXT, so I am switching those defaults while I am in here.

I want the gap to follow the same pattern as every other setting: a private field, supplementalTextSeparationDistance, defaulting to 9. A browsable public property goes under BarcodeNET_Layout, next to the other visual settings. The value is copied onto the engine where SupplementalText and SupplementalTextStyle are already copied. I could compute the gap in the control itself, but the engine is what lays out the bars and the add-on. The control only carries settings, so the engine should own the measurement. The engine must therefore expose a matching SupplementalTextSeparationDistance property and use it when it places the add-on; I still need to confirm that. The unit is bar widths, so the pixel gap should scale with BarWidth. I am not clamping the value. Zero or negative values would make the add-on touch or overlap the main symbol, and whether to guard against that still needs a decision.

A test should build an EAN-13 with a short add-on at the default gap and note the bitmap width. It should then set the distance to 19 and expect the width to grow by exactly 10 pixels at bar width 1. The existing add-on tests should still decode the extension at the default gap.